In ObjectLayerCull, the field that caches the camera distance is called as if it held a plain distance. It actually holds the squared distance, which is compared against the squared culling limit. The misleading name invites someone to compare it against an unsquared value, so it should be renamed to say what it holds.

Right now CheckDistanceToCamera stores (transform.position - _Camera.position).sqrMagnitude in _dist and then checks _dist < _sqrCullingDist. The sibling field is already named _sqrCullingDist, and the doc comment says distances are compared as squares, so 40 becomes 1600. Only the cached value carries a name that suggests a linear distance. Anyone who later reads _dist and checks it against a raw culling distance would quietly get the wrong threshold.

I am renaming the field to _sqrDist so it matches _sqrCullingDist. The other option would be to store the real distance and compare it against an unsquared limit, but that adds a square root every check and undoes the point of the squared comparison. The same naming fix applies to LightCull and ReticleKidNavArrow, so I will make it consistent across those too. Behavior does not change: the comparison, its strictness and the _withinRange toggle are identical. I should probably confirm that nothing outside the class reads the field by its old name. A test only needs to show that the in-range result is unchanged around the threshold.